When the arse-kick timer runs out in PassiveController, the enemy is supposed to resume patrolling. A GoToNextPoint wait coroutine may still be running at that moment, though. It can later act on top of the forced resume and leave patrol pauses overlapping or out of step. The timer's nudge should cleanly take over from any pending patrol wait.

Today StartCoroutine(GoToNextPoint()) is started from two places, once in Start and once after reaching a point when patrolPaused is false. No handle to it is kept. When arseKickTimer drops to zero, Update only clears patrolPaused and resets the timer to 60. Any GoToNextPoint already waiting keeps running, and when it finishes it probably changes patrolPaused or destination again, fighting the forced resume. A second wait can also start on top of it. I can't cancel that instance because nothing references it.

I'll keep the IEnumerator in a field, patrolWait. I'll assign it at both start sites and call StopCoroutine on it, null-checked, when the timer fires. StopAllCoroutines would be simpler, but it would also kill any other coroutines on this behaviour. Stopping an enumerator that has already finished is harmless. A test should let the timer expire mid-wait and check that the old wait never completes afterwards.